When the HandleConfigCRResponse handling throws, the error log names StartCustomPortalFlow, which sends anyone reading the logs to the wrong method. The message should name the method that actually failed. Separately, callers handling an AddStore request need a named value to recognise a cloud store type in AddStoreArgs.storeType instead of a bare ProviderType number.

In the catch block of HandleConfigCRResponse, the Tracer.AccountConfig.Error call says "Exception occured in StartCustomPortalFlow". The Sentry breadcrumb a few lines further down already says HandleConfigCRResponse, and a comment in the block admits the mismatch. The fix is just to make the error message name HandleConfigCRResponse and to drop the comment, which becomes untrue once the message is correct. The AOLogUserActivityError call and the taskCompletionSources handling after it do not change. Anything that matches on the old text, such as a log search or a test, would probably need updating.

For the store type, AddStoreArgs.storeType is an int documented as a ProviderType value. I am adding a small StoreType enum next to the other enum in this file. Its CLOUD_ACCOUNT member is set to (int)ProviderType.Cloud rather than to a literal, so the two numbering schemes cannot drift apart. I am not defining a separate scheme. Code that compares against storeType should then use this member, and a test should check that (int)StoreType.CLOUD_ACCOUNT equals (int)ProviderType.Cloud.